The play result screen no longer builds against the updated data and character classes. The map row's `type` field now carries a wrapped value, like `id` already does, rather than a bare `SACSVMap.E_TYPE`. The character's weapon loader also now takes an argument. Until the result screen catches up, the game cannot be built. That blocks the new wait room work that ships alongside it. The screen should still behave exactly as it does now: Blackout maps get the battle-school result flow, and the preview character appears holding its weapon.

The result screen checks the current map's kind in six places. These are the `sendData` getter, the `recvData` setter, the Draw branch of the result handling, the handoff of the end-of-game UI, and two spots in the reward and quest updates. Each one does `switch(csvMap.type)` and compares against `SACSVMap.E_TYPE.Blackout` and the other cases. It also builds a preview character and calls `m_objChar.LoadWeapon()` with no arguments.

Both of these broke when the shared types changed. `SACSVMap.S_Data.type` is now read through `.value`, the same way `csvMap.id.value` is read elsewhere and the new wait room code reads `csvMap.type.value`. A `switch` on the wrapper object no longer matches enum case labels. `LoadWeapon` now needs an int parameter. I could add an implicit conversion on the wrapper so the old switches keep compiling. I would rather not: the rest of the codebase reads these wrapped fields explicitly with `.value`, and a hidden conversion would make this file the odd one out. So every switch on the map type reads `.value`, and the case labels stay as they are.

For the weapon call I pass -1. My reading is that a negative id tells the loader to use the character's current or default weapon, because the result screen has no specific weapon to choose. I still need to open `LoadWeapon` and confirm -1 really means that. The lobby has its own `_LoadWeapon(charID, weaponID, ...)` path, and I should not copy that here without knowing what the id means. If -1 turns out not to be the "use what is equipped" value, the preview would show the wrong weapon or none at all, and I would have to pick a different argument.

Apart from these edits, nothing in this file should behave differently. The Blackout branches still send data to and from `SAUIPlayResultBattleSchool`. The daily box count is still zeroed for Blackout rewards. The Rank quest update still runs in the same branch. Other call sites elsewhere also need the same `.value` treatment and the renamed enums, such as the layer mask and the action log type. They probably get fixed together, but each should be checked by compiling the whole project, not just this file.

Testing mostly means confirming the project compiles. After that, I should finish a Blackout match and a match on another map type, and check that each one sends and receives its result through the matching sub-screen and shows the right end-of-game UI. On a Draw, the Blackout branch should run only for Blackout. The preview character should appear holding a weapon.